This business class reaches the database through a `DataManager` that comes from the `Evt.Framework.Object` import. Other business classes already go through the project's own `DbUtil.DataManager`. Move this class onto that shared accessor so that all business code runs its queries through one database entry point.

The promotion query joins the detail ids with `string.Join` and runs through `DataManager.IData.ExecuteDataSet(sql, false)`. That `DataManager` probably resolves through the `Evt.Framework.Object` using. The newer business classes, such as `SystemBiz`, `SystemBusinessStateBiz` and the split `PrintBiz`, call `DbUtil.DataManager.IData` from the project's Infrastructure namespace. Having two routes to the data layer makes it harder to change connection handling in one place, so this file should follow the shared one.

I'll write the call as `Infrastructure.DbUtil.DataManager.IData`. The file imports both `DALLALIN.RMS.Infrastructure` and other namespaces, and the `Infrastructure.` prefix keeps the name from being ambiguous. I'll also drop the `Evt.Framework.Object` using, because nothing else here should need it, though a build will confirm that. The SQL, the `false` argument, and the loop over `Tables[0].Rows` stay as they are. A test should check that the returned list of (extend_item_id, sum) tuples is unchanged for a given set of promotion detail ids.